The code generator's settings object spells two options wrongly: "Initalization" and "Adress". The generation options they are read from already use the correct spellings, OperandsInitializationOnce and RemoveHardwareAddressDeclarations. So each option carries two different names on its way from the options to the generated PLC code. Searches for the correct name miss the places that use the setting, and the misspellings spread into local variables such as the hardware-address flag in the zone I/O list. I want the spellings to match everywhere, with exactly the same generated output as today.

Today CodeGenSettingsBuilder copies four generation options into CodeGenSettings, these two among them. It maps OperandsInitializationOnce to the property OperandsInitalizationOnce, and RemoveHardwareAddressDeclarations to RemoveHardwareAdressDeclarations. Both properties are internal with init-only setters. The zone I/O helper reads RemoveHardwareAdressDeclarations once for each input in the "_IOs" variable list. It combines that with a per-input flag from info, and for the manual key switch also with settings.IsTwincat. It keeps the result in a local called assignHardwareAdress and passes it to SetInputAddress. HelperSequence reads OperandsInitalizationOnce in several places: to declare xOperandsInitializationDone, to open the IF NOT ... THEN block, and to emit END_IF both in the empty-operands path and in the normal path.

There is no logic fault here. The problem is only the naming. The option has one spelling at its source and another inside the generator. Anyone who searches for RemoveHardwareAddressDeclarations ends up at the builder line and loses the trail. The local in the zone helper copies the typo, so the misspelling keeps spreading.

I want to fix this by renaming the two CodeGenSettings properties to match the option names, and then updating every reader. I could also keep the old names as forwarding aliases, but I don't want to. The properties are internal, so no outside caller depends on them, and an alias would just keep two names alive. I'll rename the local in the zone helper to assignHardwareAddress as well. There are about a dozen assignments in that method, and leaving the misspelled local beside a correctly spelled setting would look careless. The conditions themselves stay exactly the same. The manual key switch still requires ManualModeHardwareAddress, not RemoveHardwareAddressDeclarations, and IsTwincat. The other inputs still need only their own flag and the removal setting.

Besides the zone helper, the builder and the settings class, every HelperSequence site has to change. The IF/END_IF pairing needs particular care. GenerateSequenceLogicControlCode opens the IF block, and the operand assignment code closes it, in both the empty and the non-empty branch. A comment in the code already says that both places must test the same setting. If I renamed one of them and missed the other, the code would not compile rather than fail quietly, which is reassuring. Even so, I'll search the whole project for "Initalization" and "Adress" to catch any other readers, such as tests that use internals. I haven't checked whether such tests exist, so that still needs a look. The generated string "xOperandsInitializationDone" is already spelled correctly, and the PLC output must not change.

While going through the zone method I see that the P_XRELEASE input computes its address flag from FaultResetHardwareAddress, the same flag the fault reset input uses. The code doesn't make clear why, and it deserves a separate look. It is outside this rename, so I won't change it here.

A test should show that the generated output stays the same. I'd generate a zone's I/O variable list with RemoveHardwareAddressDeclarations set to true and to false, and check that input addresses appear or disappear as before, including the TwinCAT-only rule for the manual key switch. For sequences, I'd turn OperandsInitializationOnce on and off, with and without zone operands. With it on, the output should declare xOperandsInitializationDone and contain matching IF and END_IF lines. With it off, neither should appear. A test that sets the options and checks the resulting settings properties would also confirm that the builder maps each option to the right field.